The two methods in CoreBE that run a query through a SqlDataAdapter and return a DataSet carry leftover clutter. Each builds a DataTable that is never used, and builds it twice. The DataSet has the unclear name odtTtSet, and each parameter reference is set to null at the end of every loop pass for no effect. Please tidy both methods so they are easier to read and maintain. What they return, how they fill parameters and how they copy back output values must not change.

Both methods start the same way. They create a SQLServerControl, assign ConStr, then declare odtTable as a new DataTable, declare odtTtSet as a new DataSet, and assign odtTable a fresh DataTable again. Only the DataSet is ever used. da.Fill writes into it under the table name "Result", the output and input-output parameters are read back from da.SelectCommand.Parameters into _Parametros, and the DataSet is returned. Both DataTable allocations are dead. Inside the loop that builds parameters, oParam is set to null right after it is added to the command. That does nothing useful, because the variable is reassigned on the next pass and the command still holds its own reference.

I'm cleaning up rather than restructuring. I'll drop odtTable completely and rename odtTtSet to odtDataSet, so the name says what it holds and matches the "odt" prefix already used. I'll also remove the oParam = null statements. Pulling the shared body of the two methods into one helper is tempting, since they are nearly identical. But I can only vouch for the parts I'm editing, and the goal is a safe, low-risk cleanup, so I'll make the same edits in both methods and keep them separate.

The rename has to reach every use in each method: the declaration, the da.Fill call and the return statement. The behaviour to preserve stays as it is: the "Result" table name, the Convert.ToString copy-back of output values, and the try/catch around the whole thing. Nothing outside these methods should reference these locals, since they are local variables. A regression test should call each method with a mix of input and output parameters. It should check that the returned DataSet holds a table named "Result" with the expected rows, and that output values are written back to _Parametros.